Length correction, fill ratio, overlap ratio and knitted density are stored as ratios but are meant to be entered and read as percentages. Today the property grid shows them as bare ratios, so users see 0.05 where they expect 5 %. They should show and edit as percentages everywhere.

These ValueHolder properties are all declared with UnitClass = UNIT_CLASS.RATIO. The doc comments already say LengthCorrection is "given as a percentage," and elsewhere a stored 0.05 is supposed to read as 5 %. The API side already marks LengthCorrection and KnittedDensity as PercentProperty. So the property grid is the one place that treats them as plain ratios. The cause is only the unit class in the UvpProperty and Editable attributes. The fix is to switch those to UNIT_CLASS.PERCENT so the grid's existing unit handling does the scaling. I don't want to rescale the stored value itself, because that would break saved data and the API.

The same mistake sits in many places: this interface's LengthCorrection and other interfaces' LengthCorrection_UI, FillRatioMax_VH and OverlapRatio_VH. The occurrences need it for LengthCorrection, FillRatio, FillRatioMax, OverlapRatio and Density. All of them have to change together so the same quantity looks the same everywhere. Read-only entries such as OverlapRatio and FillRatioMax still need the change for display. I probably also need to check how PERCENT conversion handles an invalid or empty ValueHolder. A test should pin down that a stored 0.05 shows as 5 % and that typing 5 stores 0.05.